Every explosion built by the scene builder gets the same object name, so a bullet impact, an ordinary enemy death and a boss's death all show up as "Explosion" objects. A check on a boss's pooled death explosions cannot tell them apart from the rest. The walker and small walker are also hard to hit, since their colliders are shorter than they look. The shmup stage-3 Tuff boss is tougher and fires faster than it should be for a fair fight. I want these objects to be easy to tell apart and these enemies tuned, so the stage behaviour can be checked reliably.

Right now `Explosion()` always calls `Prefab("Explosion")`. Both the bullet impact effect (`bullet.explosionObjet`) and every enemy's `explosionPrefab` built in `EnemyObject` come from it, so their instances all carry the same name. A check that counts the clones left by a boss's dramatic death, such as counting "Explosion(Clone)" transforms after shooting the mini boss down, would also pick up the player's bullet sparks and any other enemy blasts in the scene. That makes the count depend on how many shots landed.

The smallest fix is to let `Explosion` take a name and keep "Explosion" as the default. Bullets then ask for "Spark" and normal enemies ask for "Boom". I'm not adding separate builder functions, because the sprite, the 32x32 picture and the boom clip are identical and only the identity differs. Any caller that passes nothing keeps the old name. That probably includes whatever builds the boss's pooled explosions, but I need to confirm which code creates those before the test depends on the count. If that code also goes through `EnemyObject`'s `explosionPrefab`, the rename would break the count, so this needs a look.

The tuning is separate but matters for the same tests. Walker colliders are 1x1 and small walker colliders are 0.8x0.8, which is probably shorter than their sprites, so horizontal shots at the player's height can miss. I'm making them 1x2 and 0.8x1.8 and keeping the widths, so patrol raycasts and ledge behaviour should not change. The Tuff boss goes from 6 health to 4, and its gun's `timeBetweenSpawns` goes from 1 to 2. That makes the stage-3 shmup boss fight shorter and less punishing, so a scripted run can finish it within a bounded number of steps.

Tests should check several things. A held fire key reduces the walker's health below 3 and makes it flash. Killing it raises `OnEnemyKilled` exactly once and drops a star that heals. Shooting down the mini boss leaves exactly the expected number of "Explosion(Clone)" objects, with sparks and booms not counted. The shmup boss can be beaten in time-attack mode and the new record gets saved. Edge cases to watch are other scenes or scripts that look objects up by the name "Explosion", which would silently stop matching sparks and enemy blasts.